ReadTable is meant to mimic an Android ContentProvider query, but the values in selectionArgs don't come through the way DBUtil formats them. DBUtil already writes each argument as a ready SQL literal, with the quoting done. ReadTable instead strips those quotes and binds everything as a text value, so some queries return different rows than the same selection would on the Android side. The wanted outcome is that each unquoted ? in the selection takes the argument exactly as DBUtil wrote it. A ? with no matching argument should stay as it is rather than silently becoming NULL.

Right now ReadTable walks the selection character by character and tracks whether it is inside a single- or double-quoted span. It turns every ? outside quotes into a named $argN parameter. The matching selectionArgs entry goes through Unquote, which strips a surrounding pair of double quotes and collapses doubled quotes. It is then bound with AddWithValue as a string, or as DBNull when there are fewer args than placeholders. The trouble is that DBUtil has already decided how each argument should appear in SQL. Unquote only undoes one quoting style and then forces the result to text. Any argument DBUtil left unquoted, such as a number or an expression, probably ends up compared as a string. That changes the result for columns whose affinity doesn't coerce it.

Since DBUtil owns the formatting, I'll have ReadTable trust it and splice selectionArgs[index] directly in place of each unquoted ?. The quote-tracking loop stays, so a ? inside a quoted literal in the selection is still left alone. I'll only substitute while selectionArgs is non-null and index is below its length. Extra placeholders then remain a literal ?, and surplus arguments are ignored. I considered keeping parameter binding and making Unquote smarter. That would mean guessing types that DBUtil already expressed, so I'm dropping Unquote and the args list, and with them the System.Collections.Generic import. The finished SQL then goes through the existing ExecuteQuery path instead of building a command by hand. I still need to check that ExecuteQuery sets _command and _reader the same way the hand-built path did, so the close/dispose logic keeps working. The doc comment on ReadTable should also say that the args are inserted as already-quoted text.

Tests should pin down several cases. A quoted argument should match a text column. An unquoted numeric argument should match an integer column. A ? inside a quoted literal in the selection must stay untouched. With fewer args than placeholders, the trailing ? must be left as written. A null selectionArgs must leave every ? in place.